On the add-device screen, the links for connected-home gateways such as Hue, Nest, SmartThings, Honeywell, Rheem, August, LIFX, Wemo, Insteon, Qivicon, Ecobee and Hunter Douglas probably never appear, even when the account's automation config holds a gateway of that type. The Hue check that should hide hot-command pairing devices also probably never fires. The gateway type text in the config does not match the names the web code compares it with. Each link should show whenever a gateway of its type is present, and the Hue rule should apply again, so users can reach their gateways.

After the sync, the view model sets each Show...Link flag by searching AutomationConfig.gateways for an entry whose Value.type equals GatewayType.X.ToString(). When nothing matches, FirstOrDefault returns a default pair whose Key is null, and the link stays hidden. The comparison is a plain ==, so it is case-sensitive. The enum members are currently named Hue, Nest, SmartThings and so on, so ToString yields mixed-case text. The config probably stores these types in lowercase, such as "hue" or "smartthings". If so, every comparison fails and every link stays hidden, however many gateways the user has.

The same mismatch affects the check further down. When the product has COMMANDS_AS_HOTCOMMANDS and the selected device is an HC pairing device, a Hue gateway whose status is not Deleted should force HasDevices to false. Because the Hue type never matches, that override probably never runs.

One option is to switch each comparison to string.Equals with StringComparison.OrdinalIgnoreCase, which is how the Icon checks in the automation state code already work. I prefer to make the enum names equal the text the config carries: GatewayType gets lowercase members (hue, nest, smartthings, honeywell, rheem, august, lifx, wemo, insteon, qivicon, ecobee, hunterdouglas). Then ToString gives the exact wire value from a single definition. The existing exact comparisons keep working without being rewritten one by one, and any code that parses type text back into the enum gets matching names as well.

Renaming members breaks every reference to the old names, so the enum definition and all its users have to change together. The common state code that walks gateways to build the hot-command device list filters on the same types and needs the same renames. Lutron, PEQ, PhilipsCorp, LutronCorp and Belkin keep their current names, since I am not touching them here. Whether their config text actually matches their current casing still needs a look, and I should not assume it does. August and Wemo appear only in this view model's link list, not in the state filter, so nothing there needs them. I will also search the rest of the project, including the mock platform service, for other uses of the renamed members and for any string switch that relied on the old casing.

Some behaviour stays as it is. A gateway type absent from the config still yields a null Key and a hidden link. The Hue check still skips gateways whose status is Deleted. The block that follows, which turns links off for gateways already authorized such as Nest, runs after these assignments and still has the last word on those flags.

A test should load an automation config with gateways whose types are the lowercase strings and assert that each matching Show...Link flag becomes true, while a config without them leaves every flag false. A second case should set up an HC pairing device on a product with COMMANDS_AS_HOTCOMMANDS and check the Hue rule. With a non-deleted hue gateway, HasDevices should be false. With only a Deleted one, HasDevices should keep whatever value it had. A third test should pin that GatewayType.hue.ToString() returns "hue", so a later rename cannot silently break the match again.